When a level contains more than one dialog speaker, starting one conversation puts the game into dialog mode, and every speaker then reacts to it. They all draw their dialog box and all respond to the action button, which stacks boxes and advances the wrong conversations. Only the dialog that was actually started should show and respond.

Today `DialogPlayer.Update` advances a dialog whenever the game is in the Game state, the in-game state is Dialog and action button 1 is pressed. `OnGUI` draws whenever the in-game state is Dialog. Neither check asks which speaker started the dialog, because the game-wide state is the only signal. With a second speaker in the scene, both draw a box and both parse actions on each press. So the other speaker's quit count and callbacks change even though it was never played. I'll have the player remember which instance was started, in a static field set in `Play(startKey)`, and make `Update` and `OnGUI` return early for any other instance. Adding a key to `GameManager`'s dialog state would work too, but a static on `DialogPlayer` keeps the change local.

In the dialog test I'll put a second speaker, reno, beside the tutorial one. The test should check that exactly one "Box" is drawn, and that after the dialog ends the started player has quit once and the other has a quit count of 0.